Several test classes each write their own way of making a unique name for a database or temp file: a prefix plus a short GUID fragment. Some keep a private copy of the same method, others inline it. I want a single shared way to get such a name, so that tests stay consistent and the pattern lives in one place.

Right now the error and paging tests build database names inline as a prefix, a dash and the first eight hex characters of a new GUID. Three other test classes each declare an identical private static NewName(job) helper. The Ui helper's NewProjectWithServer makes its temp folder from "kanapes-" plus a full GUID. These are the same idea copied around, and any new test would copy it again.

Ui is already the helper that every one of these tests creates, so a public static NewName(prefix) on it is the natural home. It needs no instance, which matters because some tests build names before they construct Ui. I keep the exact same format so the names look unchanged. The only visible difference is the project folder: it drops from a full GUID to eight characters. That still looks unique enough for a temp directory. The private copies go away, and each caller switches to Ui.NewName. The tests themselves already cover this, since every test that uses the helper depends on its names not clashing.